Pausing an actor drawn with frame sequences does not freeze its animation: frames keep advancing while it is paused. Also, the first play of an action name the model lacks throws an error. Paused actors should hold their current frame, and unknown names should simply play nothing.

Right now `Update` in `ActorRendererSequnce` adds `Time.deltaTime` to `m_updateTime` whenever `m_curAnimation` is set. It never looks at the pause state, so `SetPause(true)` has no effect on sequence frames. I'll make that whole block also require `!m_isPause`. Because the time then stops building up, resuming picks up from the same frame rather than jumping ahead. I could null out the current clip on pause instead, but that would lose the clip the actor should resume. The skipped block also holds the lazy `m_meshRenderer` lookup, which probably just happens later, on the first unpaused update.

On the first play, the code indexes `SequnceAnimationDic[actionName]` directly, so a missing name throws. The later branch already guards with `ContainsKey`. `TryGetValue` into `m_curAnimation` leaves it null on a miss, so `Update` simply idles. The test should step a looping stand animation while paused and see the same first-frame mesh name every step, then unpause and carry on.